In the recipe list's Filter view there is no way to clear a filter once one is saved. The toolbar has a cancel-filter button, but it never appears in the Filter view, and clicking it would not match the handler meant for it anyway. Users have to leave the view and can still find their recipes hidden by an old filter. In the Filter view, the cancel button should show next to Back and the category picker. Clicking it should drop the saved filter and list every recipe again. Separately, the helper list classes now live in the app's own namespace, so this control has to compile against them there.

The list control builds its toolbar in InitializeToolBar with six ImageButtonToolbar entries. The last one is hidden at start, labelled with the Filter text, and named "btnFilterClose". ImgToolbar_ButtonClick dispatches on btn.Name, and its cancel case is "btnFilterCancel". The two names never meet, so a click on that button falls through to the default case. When LoadCurrentGridView sets up the Filter view, it calls ListToolBar.HideAll and then makes only btnBack and btnFilter visible. The cancel button therefore never appears at all. Even if it matched, the case only calls ListToolBar.Reset(), which does nothing to the saved filter or to the rows shown.

I rename the button to "btnFilterCancel" so its name agrees with the handler. The handler is the only place that reads the name, while the constructor name is the one that is simply wrong. In the Filter branch of LoadCurrentGridView I also call ListToolBar.Visible("btnFilterCancel") after HideAll, next to btnBack and btnFilter, and I update the comment there to say the view offers all three.

The click itself should clear the filter and refresh the view. I call DeleteFilters() and then LoadCurrentGridView(). DeleteFilters probably already exists in this control, since the filter has to be stored and cleared somewhere, but I want to check what it removes and confirm it leaves _rFItems in a state the reload can use. _currentListCommand still holds the Filter toggle when the button is clicked, so LoadCurrentGridView goes back through the Filter branch. That rebuilds the toolbar the same way and shows the now unfiltered recipes. I avoid ListToolBar.Reset here because the Filter branch already decides which buttons are visible, so calling LoadCurrentGridView is the one way to get both the rows and the toolbar right. Rebuilding the rows by hand in the handler would duplicate that branch.

The other part of the work is the namespace move. NavegableItemsSource, RecipeItems and the related helper classes now sit in SyriLor.WinApp, the same namespace as this control. So every SyriLor.Classes.NavegableItemsSource, ImageButtonToolbar, RecipeItems and CategoryItems becomes the plain name. That covers the fields, the constructor, InitializeToolBar, the click handler and the method that resets _navegableSource and adds the principal RecipeItems. I drop the using directives for SyriLor.WsRecipes, SyriLor.Wsnmes, SyriLor.SynchTypes and SyriLor.WinApp.Classes. I still need to compile the whole project to be sure nothing left in the file depends on those namespaces. CategoryItems, ListViewItemStyleSelector and the grdColumn type used by RecipeListSettings should also resolve from SyriLor.WinApp, and that needs a look too.

There are a few edge cases. When no filter is saved, the cancel click should still work, so DeleteFilters must tolerate having nothing to delete. The reload goes through LoadCurrentGridView, which also sets the window title to the Filter text, so the title stays put. Delete mode shows btnDeleteClose. The Filter branch hides everything first, so a reload should not leave delete-mode buttons showing, though I want to confirm that delete mode and the Filter view cannot overlap.

A test should switch to the Filter view and check that exactly btnBack, btnFilter and btnFilterCancel are visible. It should then save a filter that hides some recipes and click the cancel button. After that, the saved filter should be gone, every recipe should be listed, and the view should still be Filter with the same three buttons. It is also worth checking that the toolbar button names and the names in the click handler's cases match, so this kind of drift is caught again.